In the blackjack table's dealer-hand drawing code, a local named `cards` only aliases `_dealer`. It adds indirection: a reader has to check that it really is the dealer's hand. The block should refer to the dealer's hand directly, with no change to how the fan or the points bubble looks or behaves.

Inside the `_dealer.Count > 0` branch, the code copies `_dealer` into a local `cards` and then uses that local for four things. It passes it to `Fan`, sizes the bubble's x-position from `cards.Count * 8`, takes `Value(cards).total` when the hole card is shown, and takes `Pts(cards[0])` when it isn't. The local is a plain reference copy, not a snapshot, so it adds nothing. The surrounding comments already talk about "the dealer's cards", so the generic name makes a reader stop and check what it points at.

I'll drop the local and use `_dealer` in each of those places. Renaming the local to something like `dealerCards` would keep the extra hop for no gain. Behaviour stays identical: the same list reaches `Fan` with the same arguments, and the bubble still sits at 220 plus 8 per card at y 50 in `NeonCyan`. The `_holeShown` choice between the full total and the upcard's points is unchanged. The guard still ensures `_dealer[0]` exists. Nothing outside this block needs to change, and any test would only confirm that the rendered output is the same.